The loop that picks the dominant colour channel of each grid cell uses variable names that do not say what they hold. One name suggests a difference, yet it holds a channel sum. The names should describe what the values are, so the scan is easier to read and review. Behaviour must stay the same.

For each grid cell with y > 0, the loop walks the three entries of SumsRGB[x, y, i] and keeps the largest along with its position. It then compares that value against the same channel in the cell above. If the absolute gap beats result.MaximumDifferenceAbsolute, it records the gap, the cell as BestGridElement and the channel as ColorIndex. The trouble is that the running maximum is called maxDifference when it holds a channel sum. A real difference is only computed on the next line, so a reader can easily mix the two up. I will rename it to maxChannelSum, and rename index to channelIndex because it selects an RGB channel.

This is a pure rename. The strict greater-than comparison, the starting values of zero and the tie behaviour, where the first of several equal channels wins, stay exactly as they are. Other files are getting similar clarity renames, and all of those stay local too. A test should confirm that BestGridElement, ColorIndex and MaximumDifferenceAbsolute come out the same for a fixed input.